When the version server cannot be reached, or its reply is not the expected JSON, the update check throws inside an async void and can take the app down. The check should silently ask nothing in that case. Quitting after the update prompt should also work on every platform.

Today verTest calls GetStringAsync, parses the body with JObject.Parse and reads VersionCode, all with no guard. A refused connection, bad JSON or a missing token throws out of an async void, which ends up on the synchronization context. I plan to wrap the fetch and parse in a try/catch that returns early, keeping the non-numeric build string case outside it. I also plan to swap Process.CloseMainWindow for App.Current.Quit, since closing the process window does not probably fit a MAUI app.

The test keeps the equal-version case, then disposes the server and runs verTest again on the same phone, asserting that no Alert appears. For an escaped exception to fail the test instead of getting lost, the test context's Post should run the callback inline and push any exception into Completed. Completed now completes twice, so it needs TrySetResult.